The service-lookup extension on IServiceProvider in CalveFen.Infra is named in lowercase (`get<T>`). That breaks the usual .NET PascalCase convention, looks odd beside `GetService`/`GetRequiredService`, and trips style analyzers. It should be renamed to `Get<T>`, with every controller call updated, so the code reads consistently. The `required` default and all runtime behaviour must stay the same.

The extension in CalveFen.Infra reads `get<T>(this IServiceProvider services, bool required = true)`. When required is true it calls GetRequiredService, which throws on a missing registration; otherwise it calls GetService, which can return null. In this controller, AdminTasksController, it is used to resolve IAdminTasksRepository, ICommandBroker and the logger inside each catch block. Other controllers use it the same way, and some pass `true` explicitly. The only problem is the lowercase name. I am renaming the method itself rather than adding a PascalCase wrapper next to it, because two spellings would leave the inconsistency in place. A plain rename leaves the signature and body untouched, so the `required = true` default and the throw-on-missing behaviour carry over exactly.

Every call site has to move in the same change or the build breaks. That covers this controller, NotificationsController and SubjectsController. I probably also need a project-wide search for `.get<` in case other callers or tests exist. Mixing up C# case here gives a compile error, not silent drift, so the compiler will catch anything I miss. No new test is needed. Existing tests that reach these endpoints should still pass, including the 500 response with Success false.